SWRecord.Save makes every caller declare a string to receive the error text, even when only the True/False result matters. Callers should be able to call Save() with no argument. The record's data fields should also refer to the data types unambiguously.

Right now Save takes a required ByRef [error] and passes it straight to connectTo.SaveData with the table, table name and form name. On success it re-reads dataRow from Rows(0), because SaveData may replace the table by reference. Many callers only test the Boolean, yet they still have to declare a throwaway string. Making the parameter Optional ByRef with a default of "" fixes this. VB then supplies a temporary when the argument is left out. Existing calls that pass a variable compile unchanged and still get the message. I prefer this to a parameterless Save overload because it keeps one body to maintain. It also matches how ConnectTo.GetDataDB already treats its optional error argument.

The fields declared as Data.DataTable and Data.DataRow depend on how "Data" resolves against the imports and any namespace of that name. Probably that is unclear or at risk of clashing, so I am fully qualifying them as System.Data. That changes no behaviour. A test should check three things. Save() with no argument returns the same Boolean as before. Save(err) still fills err when a save fails. After a successful save, dataRow points at row 0 of the current table.